Claiming the Facebook reward or the share reward credits gems, but the cash label in the lobby does not show the new total. The gems also do not count toward the player's lifetime earned-cash record. Both rewards should update the displayed balance at once and be recorded as earned gems.

Right now the Facebook reward path in UserInfo and the share reward path in GameData both call Cash.Add on the user info and then SaveGameData directly. That skips Mng_Wallet, and the wallet is probably what refreshes Fnt_Cash and bumps RecordManager's CountGetCash. So the value changes in storage, but the UI and the stats never hear about it. My fix is to route both rewards through Mng_Wallet.Instance.GetCash(amount, true) and then call RenewCash(null), so they go through the same path as other gem gains. I still need to check that GetCash handles saving itself, since I am dropping the explicit SaveGameData. Patching the label and the record by hand at each site would just duplicate what the wallet already does.

The test starts from a returning player in the lobby and clicks Btn_Facebook. It asserts that Fnt_Cash shows "10". It then calls GameData.GetShareReward with a null badge and expects "15". It also checks that CountGetCash equals 15, so both grants are counted as earned. The null rewardBadge argument is already guarded.